The note-saving handler for the four driver artifact editors (delivery suggestion, safety, other, and the first one) has the same clutter in every branch. Each branch puts the percent-escaped editor text into a local variable that is read exactly once and then copies it into the save model. This makes the branches longer and harder to compare side by side. The goal is to tidy these branches so each reads as a direct assignment of the escaped note. What gets saved must not change: the note is still escaped the same way, and the editor and button behaviour stays as it is.

In each of the four branches the handler finds the matching SDPArtifact by DriverArtifactTypeId and sets DriverArtifactId, falling back to 0. It then escapes the editor's Text with Uri.EscapeUriString, stores the result in a local named content, and assigns that local to saveArtifactModel.Note. After that it makes the editor read-only and fades out the button stack. The local does nothing useful. It is assigned once, read once right away, and in each branch it shadows nothing. It only adds a line and a name to every branch.

I plan to inline the escape call straight into the Note assignment in all four branches. The call order stays the same: the escape still happens before IsReadOnly is set and before the awaited FadeTo, so the note is captured from the editor text at the same moment as before. I considered pulling the four near-identical branches into one helper that takes the editor, the button stack and the artifact type. That would be a larger restructuring, though. The branches differ in which controls they touch, and I want this to stay a behaviour-preserving cleanup. The comment in the first branch above the escape call, with its "Gate B" to "Gate%20B" example, stays, because the escaping itself is unchanged. The same kind of tidy-up fits the search entry's clear-button visibility, where a redundant ternary can become the plain comparison, and the locator code, where the position can be assigned to _position directly.

On edge cases: if an editor's Text is null, EscapeUriString probably throws either way. Inlining neither adds nor removes that risk. A test should check that saving each of the four artifact types still produces a Note equal to the escaped editor text, with "Gate B" stored as "Gate%20B". It should also check that the correct DriverArtifactId is still chosen, or 0 when no artifact of that type exists.